In the verification window, after a user keys a field and confirms it with Enter, the field is marked verified. If the user goes back to that document and uses the "set field to not verified" action, the field itself shows as not verified, but the batch's count of documents still to verify apparently does not include that document again. The count of documents left to verify should go up as soon as any field in a document is set back to not verified, so that the batch cannot be closed as fully verified while a field is still open.

The field's own Verified flag probably does go back to False when SetFieldToNotVerified is clicked. The document-level state that MailroomBatch.NotVerifiedDocumentCount reads is a different matter: it is probably set once the last field of a document is confirmed and never recalculated when a single field is reset. So the window would report one document fewer to verify than it should. I still need to look at the handler behind SetFieldToNotVerified and at how NotVerifiedDocumentCount decides which documents count, and fix it in the production code. I would rather derive the document's state from its fields, or clear it in the same place where the field flag is cleared, than patch the counter, because other callers probably rely on the document's state too.

For the regression test I follow the pattern of the existing window tests. It sets the polling registry values so the batch opens by itself, runs behind the licence check helper, and drives the window through the RunWindow callback. When polling is enabled, the callback drops in a scanned and extracted batch once, guarded by a flag. Then it waits until the Name field's text box is visible.

The first step types "Smith", sends Enter through OnKeyPress, clicks FirstDocument and records text and Verified. The second step clicks SetFieldToNotVerified and records text, Verified and NotVerifiedDocumentCount(False). The expected sequence is "Smith:True" then "Smith:False:2". That pins down three things: confirming the field verifies it, resetting keeps the text, and the reset document is counted again alongside the one still open. The step counter makes sure each action runs exactly once, even though the callback fires repeatedly.